The multi-CPU refresh parts editor in the parameter work window no longer builds against the current framework. It still uses outdated event-type names and leaves `ProjectInfo` unqualified or ambiguous. The editor needs to compile again and keep finding its parent `MultiCpuEditor` as it does now, so that the multi-CPU refresh settings stay editable.

In two places, the present code fires `EventType.GetParentControl` with a fresh `ParamEventArgs` when `m_multiEditor` is null. It then casts `e.Object` to `MultiCpuEditor`. The event is meant to put the parent in `e.Object`. Anything that is not a `MultiCpuEditor` leaves the field null, so the lookup runs again on the next call. `GetParentControl` no longer matches the enum. The sibling files rename other event types the same way, for example `EDIT_CHANGED` becomes `RegistOperationData` and both tree-status events become `UpdateTreeStatus`. So the parent lookup here should fire `GetParent`. I keep the lazy, retry-on-null lookup as it is and change only the enum member. That behaviour is deliberate, and caching a null would break later calls.

`ProjectInfo` also needs to resolve to `Mileria.GXW3.Entity.Managed.Base.ProjectInfo`. A using alias does that without pulling in all of `Base`, which could create new name clashes. I still need to check that every other `EventType` use in this file matches the current enum. A test should confirm that the editor inside a `MultiCpuEditor` gets a non-null `m_multiEditor`, and that under any other parent the field stays null and is looked up again.